When unallocated pay transactions are grouped into synthetic employee accounts by pay item type, the account's date comes from whichever transaction happens to be last in the group. It should be the earliest transaction date, so accounts show when that pay item actually began.

For transactions not matched to any existing account, the code groups them by PayItemType and builds a new EmployeeAccount for each group. For the account's date it uses g.Last().TransactionDate. That is simply the date of whichever transaction ends up last in the group, and the group keeps the order of the incoming transactions. Unless the caller sorts them, that value is arbitrary. Even when they are sorted ascending, it gives the latest date rather than the start. An account's date should reflect when the pay item first appeared.

Sorting each group and then taking First would also work, but g.Min(t => t.TransactionDate) states the intent directly and does not depend on input order. Groups from GroupBy are never empty, so Min cannot throw. The description fallback still uses g.First(), and that is unchanged. A test should feed transactions of one type in unsorted order and check that the resulting account carries the earliest date.